The element-inspection helpers can already tell whether two element handles refer to the same element. They cannot yet classify a raw element by its geometry. Callers need to know whether a line element has collapsed to a single point, with both ends coinciding, and whether an arc element is truly circular, with equal primary and secondary axes. Both checks should use the shared modelling tolerance rather than exact comparison.

Two new static predicates, IsPoint and IsCircularArc, sit next to IsSameElement. Each takes a raw msElementUnion pointer, because the callers work at that level. Each returns false for a null pointer or a type word that does not match: 3 for a line, 16 for an arc. For the line, I read the 3D flag (bit 2048 in the word at offset 40) to decide whether there are two or three coordinates per point. The start point is at offset 104 and the end point follows it directly. Every coordinate must agree within *Module1.fc_epsilonP. I use the shared tolerance rather than a local constant so these checks stay consistent with the rest of the module.

For the arc, I read the primary axis at offset 120 and the secondary at 128. I compare them as a ratio, 1 − secondary/primary, so the test scales with the arc's size. That needs a guard: a primary axis within epsilon of zero returns false rather than dividing by it. Tests should cover both 2D and 3D lines, lines that are within tolerance and just outside it, unequal axes, a zero primary axis, and wrong element types.